The player row control compares action ids against bare numbers everywhere: 1, 8, 64, 1026 and so on. The enable/disable rules during a 2-minute penalty or a pending medical timeout, and the branches that record goals, penalties, top scorer and goalkeeper, are hard to read. It is also easy to get them wrong when the action codes are touched. Locals with meaningless names and a hard-coded top-scorer colour make it worse. Please make this code say which action it means by name. Behaviour, the returned action code and the saved statistics must not change.

Right now ucPlayer decides everything by raw integers. In the enable logic, an active 2min disables the row for a fixed set of ids. 1026, the MTO, is handled separately and keeps Enabled. A pending MTO attack count then disables a similar set that does include 1026. Outside a 2min, btnTW is enabled only for id 1. A disqualified player gets btnName back only for 64. DoAction keeps the incoming code in a local called num and a boolean called flag, and num2 holds the disqualification state. Nobody reading this can tell that 32 is a warning, 64 a 2min, 128 and 1025 the two direct disqualifications, or 1027 the 2+2. The only help is comments that themselves repeat the numbers.

The action-type enumeration already carries these meanings, so I'll cast its members to int in every case label and comparison instead of adding new constants. The ids map to members as follows: Torwart 512, Penalty 1, Fehler 2, Parade 4, Tor 8, Tor7m 9, Technischer_Fehler 16, Verwarnung 32, Zeitstrafe 64, DoB 128, TopScorer 1024, DmB 1025, MedicalTO 1026, Zeitstrafe2p2 1027, Angriff 1028. Before I rely on that mapping I have to confirm each value in the enum, because a single mismatch silently changes which buttons lock. Ids 3 and 5 stay as literals. I'll explain in the comment that they are the 7m miss and the 7m save, since I don't plan to invent enum names for them here. Changing the parameter type to the enum would ripple into IPlayerStaffControl and its callers, so the int signatures stay as they are.

In DoAction I'll rename num to retAction, flag to is2minAllreadyRaised and num2 to isDisqualifiziert, and rewrite the comments in terms of named actions. The logic keeps its order. A Verwarnung becomes a Zeitstrafe if GelbErhalten is set or Anzahl2min > 0, and otherwise stamps ZeitGelb. The 2min branch sets the flag, which blocks the DoB/DmB branch in the same call. SetDirectDisqualification receives true exactly when the action is not DoB. The returned code is still the possibly-promoted one, so the caller learns what was really applied.

The top-scorer highlight currently builds Color.FromArgb(0, 255, 255) inline through a chained assignment. I'll assign _TPColor to both BackColor and _backColor instead, so the colour is defined in one place. That only preserves the look if _TPColor is that same cyan, so I'll check its definition. In ReValidate, obj2 becomes dd_btn. The index expression, Math.Min(Anzahl2min, L2MinButtons.Length) - 1, stays untouched, and so does the guard that skips this when Anzahl2min is 0.

I have to keep the asymmetries between the two switches. Verwarnung locks the row during a 2min but is absent from the MTO switch. MedicalTO keeps Enabled under a 2min but is locked under a pending MTO, and the MTO block can still override the 2min result. A careless "tidy up" that merges the lists would change behaviour, so I'll leave them as two lists.

Tests should pin the numeric value of every enum member used against the old literal. DoAction needs four checks: a warning after a yellow returns the Zeitstrafe code and records one 2min; a first warning sets ZeitGelb and returns the warning code; DoB and DmB each add one 2min, with the DmB flag correct; and TopScorer sets both colours to the expected cyan. For the enable logic, the lock state for each listed id should match under an active 2min, under a pending MTO attack count, and under both together.